When a user enters an IP address, subnet mask or standard gateway for the Ethernet drive connection and one of the four parts is invalid (empty, not a number, or above 255), the stored address is left half-updated. Some bytes come from the new input and the rest stay from the old value. The caller never learns of this because the error is swallowed. An invalid entry should leave the stored address completely unchanged, so the device is never configured with a mixed address that nobody typed.

Right now each of the three setters (IP address, subnet mask, standard gateway) splits the input into temp and then writes into DeviceIpAddress, DeviceSubnetmask or DeviceStandardGateway one byte at a time with Convert.ToByte. As the existing comment says, a bad part makes Convert.ToByte throw, and the empty catch hides that. The trouble is where the exception happens. If temp[2] is "300", indexes 0 and 1 have already been overwritten and indexes 2 and 3 still hold the old values. The result is a stored address that is neither the old one nor the new one.

The fix is to convert all four parts into a local byte array first and copy them into the field only once every conversion has succeeded. Array.Copy of four bytes into the existing array can't fail halfway here. I keep writing into the existing array rather than assigning a new one, because other code probably holds a reference to these arrays, and swapping the instance could silently disconnect it. That still needs a look, but copying avoids the question. I'm not changing the catch behaviour itself: it still swallows the error, and surfacing it to the caller would be a separate decision.

Whatever checks run on temp before the try block stay as they are. A test should set a valid address, then set one with a bad third part (for example above 255, empty, or non-numeric), and assert that all four bytes still equal the earlier valid address. Run that for each of the three properties, plus one valid update to confirm it is applied in full.